Float array A/B variables break on devices whose locale uses a comma as the decimal separator. The default value is written as a comma-joined list using the current culture, so a value like 1.5 becomes "1,5" and splits into two items. Remote values like "1.5,2" also fail to parse there. Float arrays should format and read the same way on every device, whatever its locale. Separately, reading any array variable whose underlying variable failed to be defined should fall back to the default instead of crashing.

In ABVariableArrayFloat the default is defined with Var.Define, passing the DefaultValue items joined by commas, each formatted with a plain ToString. That uses the current culture, so on a German or French device 1.5 turns into "1,5". The list separator is also a comma, so the defined string is ambiguous and splits wrong. parse_values has the same problem in reverse. It calls float.TryParse without a culture, so a remote "1.5" under a comma-decimal culture probably parses to 15 or fails. A failed item just leaves 0 in the slot. The existing comment even admits the documented "1.5,x,2" → {1.5, 0, 2} example only holds with a period separator.

I'll pin both directions to CultureInfo.InvariantCulture. Formatting with the invariant culture always produces a period decimal, so a comma can never land inside a number. Parsing uses NumberStyles.Float with AllowThousands and the invariant culture. The split on commas happens first, so a thousands separator can't really show up in an item. AllowThousands only adds tolerance and doesn't change how valid items are read. I'm not choosing a different list separator, because remote configurations probably already use commas. Keeping commas and fixing the number format means existing payloads don't need to change.

Each class's constructor wraps Var.Define in a try/catch. If Define throws, m_internal_variable stays null. After that, parse_values in the bool, float, int and string array classes dereferences .Value and throws. I'll guard each of them: a null variable gives a null value_string, which falls through to DefaultValue just as an empty remote string does. I should check whether other accessors in these classes, or in the non-array variable classes, read m_internal_variable without a guard too.

Tests should run under a comma-decimal culture such as de-DE. They should check that the default string for {1.5f, 2f} is "1.5,2". They should check that parsing "1.5,x,2" gives {1.5, 0, 2}. They should also check that each array type returns DefaultValue when its internal variable is null.